The file and table helper classes, DBFile and DBTable, still call the database select and execute routines by their bare names. Now that those routines live in their own containers, and the statement executor goes by a different name, these calls no longer reach them, so checksum lookups, file saving, table creation, column additions and index creation are all affected. The classes should call the routines where they now live, with the same SQL and the same arguments, so that existing callers and the new login and connection dialogs keep working.

Today DBFile and DBTable call ExecuteSelect and Execute as bare identifiers. DBFile uses the short ExecuteSelect form, with a data table, the SQL text and True, to look up stored files by checksum and to read one file's data by ID. DBTable uses the form that takes a connection for three jobs: probing whether a table exists, reading one row's schema with SELECT TOP 1 * when IfExistsAddFields is set, and reading sys.indexes. It calls Execute with the connection, the SQL, Nothing, False, True, Nothing and an empty string to run CREATE TABLE, ALTER TABLE ... ADD and CREATE INDEX.

The routines have probably been grouped into containers named ExecuteSelect and Execute, and the statement runner inside Execute is now called ExecuteSQL. Once ExecuteSelect is a type name, a bare call to ExecuteSelect(...) resolves to the type and not to a method, so these calls stop compiling or bind to the wrong thing. The same holds for Execute. That is the cause, and it touches every call site in this file.

I could import the containers, or add aliases, so the bare names resolve again. But when the type and its method share a name, an import leaves the call ambiguous, and the reader still has to know which container is meant. Writing ExecuteSelect.ExecuteSelect and Execute.ExecuteSQL at each site is plain and matches how the routines are now organised. I keep every argument list as it is, so the SQL text, the True flag and the trailing Nothing and empty-string arguments carry the same meaning as before. The comments about fixed column names, TOP 1 and the ix_ index prefix stay accurate.

Overloads are what I watch most. The new ExecuteSelect container has to offer both the three-argument form without a connection, used by DBFile, and the four-argument form with dbc, used by DBTable. If only one of them was moved, the other call sites would fail in a way that is easy to miss. Execute.ExecuteSQL must accept the same seven arguments Execute did. Behaviour inside DBTable must not shift either. With TestOnly set, CREATE TABLE is still built but not run. The ALTER statement is cleared to an empty string when nothing follows ADD, and in that case it is not run. A CREATE INDEX is issued only for columns that match no Spalte row in the index query.

Other callers of the bare names elsewhere in the project probably need the same qualification, and I still need to check for them. The new login and connection dialogs import Universal4.Database. If they reach these helpers, or DBTable and DBFile, they depend on this file compiling again.

A test should pin down the following. The checksum lookup in DBFile still fills StoredFile entries from ID, FileName and ContentType. DBTable with TestOnly returns the CREATE TABLE text without touching the database. With IfExistsAddFields on an existing table, it returns ALTER TABLE text, or an empty string when there is nothing to add. Indexes are created as ix_ plus the column name only for fields that have no index yet.